Deposit and Withdraw in the gold vault each carry their own copy of the same check and the same "oops, lost coins" dialog for an amount that is zero or less, or more than the player holds. The two copies can drift apart. One shared guard is wanted. Players should see exactly the same behaviour as today: a valid amount goes to the vault server, and an invalid one brings up the dialog.

Today Deposit reads Amount() and refuses when it is not positive or when it exceeds PlayerData.Gold. Withdraw does the same against PlayerData.BankCoins. Each refusal shows cCommonDialog with "KEY_OOPS", "KEY_LOST_COINS" and an Ok button, then returns before reaching cVaultGoldServer. Only the balance each one checks against differs, so I want a small private helper that takes the amount and the balance held, shows the dialog, and reports whether it refused. Each caller then becomes one line: call the server only if the helper did not refuse. I considered having the helper also forward to the server through a delegate. That adds indirection for two call sites, so a bool return keeps it plain.

The bounds must stay exact. Accepted means amount > 0 and amount <= held, so zero and negative amounts are refused, and an amount equal to the whole balance is allowed. Writing it as the positive condition that returns false, with the dialog on the fall-through, keeps the logic the same as the old negated check. Nothing outside this class needs to change. A test should cover amount 0, amount -1, amount equal to held, and held + 1 for both directions. It should check that the dialog shows exactly when the server is not called.